On the radar submission screen, the trails time is truncated rather than rounded: 12999 ms shows as 12 seconds when it should show 13. Also, the status text does not come back at its normal size when the screen is set up again, so a later visit can show the message at the wrong size. Both should display correctly on every visit.

Setup builds tText from session.TMT.CalculatedTimeCompleteGameInMillisecs / 1000 and passes the result to Mathf.RoundToInt. The existing comment says this division is integral, so the remainder is gone before rounding and 12999 ms becomes 12. Making the divisor 1000f turns it into a float division, and RoundToInt then rounds to the nearest second. The comment needs to say 13 instead. The inter-game scene builds its tText with the same expression, so it should get the same fix to keep both screens in agreement. A test should pin down that 12999 ms shows as 13 and that an exact multiple of 1000 stays the same.

Setup clears statusText.text, but nothing resets its fontSize. Some path on this screen probably changes that size, for example for a longer message, and the change then carries over into the next Setup. Rather than hard-coding a size, I will read statusText.fontSize once, in the same startup method that subscribes Setup to onAction. The value from the scene is then the reference, and Setup sets the size back to it along with clearing the text. That capture has to happen before any path alters the size, and doing it at startup meets that. A test should run Setup, change the font size, run Setup again, and check that the original size comes back.